The business layer no longer builds. Several checks compare lot, EDD and Perval property types against enum member names that the shared enums do not define; for example, TypeLot defines Vol and Rcp, not Volume. Because of this, the volume-lot cadastre lookup, the "no type assigned" validation and the EDD resultant-lot checks cannot compile. These checks should use the names the shared enums actually define, and behaviour must stay the same.

In this file, the code gathers constituent cadastres for a lot when lot.TypeLot equals TypeLot.Volume. The validation text "Aucun type n'a été affecté au bien" depends on TypeBienPerval equalling EnumTypeBienPerval.Indeterminee. The two EDD checks compare TypeEDD with TypeEdd.Rcp and TypeEdd.Volume. The shared TypeLot enum in Common declares Vol = 0 and Rcp = 1, so the Volume reference cannot resolve. The other references probably fail for the same reason. I could add alias members to the enums instead. I prefer to point the callers at the existing names, because the lot's TypeLot setter casts the value and assumes Vol is 0 and Rcp is 1, and duplicate members with equal values would only confuse that and any code that turns enum values into text. So I use TypeLot.Vol, TypeEdd.EddRcp, TypeEdd.EddVol and EnumTypeBienPerval._ here.

The Perval member named "_" is an unclear name. Its use elsewhere, where it replaces Non_Renseigne, suggests it is the "not filled in" value. I still need to confirm that it really is the unassigned value, so the validation does not start firing on real types. Similar renames are needed in the lot class, the Batiment debug assert, the EDD link collection filters on IS_VOLUME and the Perval type switch. Tests should confirm four things. An untyped, non-servitude bien returns the "no type assigned" message. A volume lot with EDDVolumes adds the last modifying EDD's cadastres. An Rcp EDD and a volume EDD with no resultant lots each return their own message.